The method that records a request timestamp still opens its own SQL connection and builds a stored-procedure command by hand. It should use the project's shared data-access path like the rest of the code, so database handling stays in one place and is easier to maintain.

Right now SetRequest creates a SqlConnection from _ConnectionString, builds a SqlCommand for the stored procedure PR_SetRequest, and adds one parameter, @Request, set to the encrypted ISO-8601 ("o") form of DateTime.Now. It then opens the connection and runs ExecuteNonQuery. That duplicates plumbing the project already has in the Db helper in HandPunchServiceManager.Data. I will replace the block with one call to Update on a Db built from the connection string, passing the procedure name and the name/value pair. After that the file no longer needs System.Data or System.Data.SqlClient.

Before I rely on Update, I need to check a few things about how it behaves. It probably sets CommandType to StoredProcedure, takes parameters as alternating names and values, and disposes its connection. If any of these is wrong, the call changes behaviour quietly. Errors should still reach the caller as they do now, not be swallowed. A test should confirm that PR_SetRequest still gets exactly one @Request parameter, holding the encrypted timestamp string.